Deleting a price quotation bill or a price inquiry bill ignores the user's delete permission. Anyone who can reach the delete action can remove the record. Deletion should be refused with a clear message unless the user holds the delete right for that bill type.

Right now the delete method opens a DbHelper, binds @billNumberId and runs a delete on Billindex. It never checks who is calling. This method serves both quotations (PRICERESPONSE_VCHTYPE) and inquiries (PRICEQUERY_VCHTYPE), and each has its own delete limit: LIMIT_PRICERESPONSE_BILL_DELETE and LIMIT_PRICEQUERY_BILL_DELETE. The comment refers to getBase's LIMIT_DELETE, so getBase probably already picks the right limit by type, but I still need to confirm that. I could take a type argument from the caller instead. Reading BillType from Billindex for the same billNumberId is more reliable, because the client cannot claim the wrong type.

I run the scalar query before AddParameter, passing the parameter inline, so the later delete's parameter binding is untouched. There is an edge case: when no row exists, the scalar is null, Convert.ToInt32 gives 0, and that matches neither type. The user then gets "没有删除单据的权限！" rather than a silent no-op. Any other bill type is rejected too. Tests should cover four cases: a quotation deleted with only the inquiry right is refused, each type is deleted with its matching right, and a user with neither right is refused and the row remains.